The MachineSimulation command and side-control sources have built up `using` directives for namespaces they no longer reference, such as CAM.Events, Core.Providers, Core.Units and Settings.Providers. These produce IDE warnings and hide the real dependencies between modules. The imports should list only what each file actually uses, and behaviour should not change.

In this command file under MiteVex.LaserTools.MachineSimulation.Commands, the imports of MiteVex.LaserTools.CAM.Events, Core.Providers, Core.Units and Settings.Providers appear to be left over from earlier work. I believe nothing in the file still resolves a type or extension method through them. The same kind of leftover shows up across many sibling files in the module, for example CAM.IK, Core.Undo, CAM.Pn and Core.Measuring. I want to remove them all in one pass rather than file by file, so the module's real dependencies become visible and the compiler and IDE stop flagging them. I am not touching code bodies, ordering or other usings.

The main risk is an import that only looks unused. An extension method, a type used only inside conditional compilation, or a designer-generated partial class could still rely on one of these namespaces. So each removal should be checked with a full build of every configuration. There is no behaviour to test. A clean build with no new errors, together with the existing tests still passing, is what confirms the change.